The video list code refers to its per-video data type as `VideoModel`. That type is meant to be known as `MVideoModel` from now on. The online style lists, the local video list, their adapters and the grid cell component must all use the new name consistently, so the project builds and every screen talks about one type. Nothing the user sees should change: style lists should parse, fill the grid and load thumbnails as they do today. The related episode item type used by the details model is being renamed in the same pass.

Right now `OnlineVideoListController` builds its lists out of `VideoModel`. Both request coroutines call `pauseDataForStyleList` and store the result in a `LinkedList<VideoModel>`. That method parses the JSON array into new `VideoModel` instances, reading "mid" with `int.Parse`. `CreateSingleVideoList` turns the linked list into a `List<VideoModel>` through `ConvertLinkListToList<VideoModel>`, hands it to `mVideoAdapter.VideoModelList`, and calls `grid.NotifyDataSetChange()`. `printVideoModel` also takes a `VideoModel`.

The type is being renamed to `MVideoModel`. This class only consumes it, so every reference here has to follow or the file stops compiling. The adapter's `VideoModelList` property becomes `List<MVideoModel>`, and assigning a `List<VideoModel>` to it would not type-check.

I could keep the old name alive with a `using` alias or a thin subclass called `VideoModel`. I'd rather not. A subclass would let both names drift into new code, and an alias has to be repeated in every file and hides which type is really meant. A straight rename leaves one name everywhere, which is the goal.

The rename reaches past this controller:
- `LocalVideoLoadManager` builds its list through the static `parserVideoJson`, now called on `MVideoModel`.
- `LocalVideoAdapter` and `OnlineVideoAdapter` hold the list and read items in `getView`, `GetTexture`, `GetFromLocal`, `GetFromNet` and the image-loaded callback.
- `VideoItem` exposes a public `mVideoModel` field whose type changes.
- The details model's episode item type, `DetailsPlayItem`, becomes `EpisodeModel` in the same pass.

The other users of these types across the project still need a look so nothing is left on an old name.

Only names change in this file. The parsing loop keeps its multiplier of 1, so `i % Count` still equals `i`. A non-numeric "mid" still throws from `int.Parse` and ends the coroutine before the grid fills. The unused `node` local in `CreateSingleVideoList` stays, now typed as `LinkedListNode<MVideoModel>`.

One thing I need to check is `VideoItem.mVideoModel`. It is a public field on a `MonoBehaviour`. If the model type is serializable, Unity may hold serialized data for it in prefabs or scenes. The field name stays the same, so that data probably still binds, but I should confirm it.

For verification, a clean project build is the first gate, since any missed reference fails to compile. After that:
- Feeding a known style JSON through `pauseDataForStyleList` should give one model per array entry, with the right ID, title, description, style and thumbnail path.
- `CreateSingleVideoList` should make the grid show that many active cells.
- On the local side, loading a `VideoList` should fill `LocalVideoAdapter` with the same number of items.
- The details model should still produce its episode items from `item_list`, whether `item_list` is a single object or an array.